The tree view misbehaves in several ways. Leaf nodes report that they have children. Once a node's children have been read, the node stops referring to its own row. Reading the transaction state before any has been stored fails. A state that is assigned directly is ignored in favour of the binding manager's state. Assigning a binding manager again, or replacing it, makes old managers keep driving the control. The tree should follow only the state it is given and only its current manager.

In the hierarchy data class, HasChildren compares the result of DataTable.Select to null. Select returns an empty array rather than null, so every row looks like it has children. GetChildren also reassigns CurrentRow to each child as it loops, so once the loop ends the node points at its last child instead of itself. Reading the children a second time then goes wrong as well. The fix is to test for zero length and stop touching CurrentRow inside the loop. A test should read a node's children twice. Each time, only the true leaf ("Vegetables") should report no children, and the node's Item should still be the "All" row.

The TransactionState getter casts ViewState directly, which fails before any value has been stored. When the value is missing I'll return Browsing. The setter switches on BindingManager.TransactionState instead of the incoming value, so setting the state directly does nothing. It should switch on value. The BindingManager setter subscribes Binded and TransactionStateChanged every time it is assigned and never unsubscribes. Assigning the same manager twice therefore runs the handlers twice, and a replaced manager keeps driving the control. I'll detach both handlers from the old manager before storing the new one. The combo, grid and other controls carry the same pattern and need the same fix, and the tests should cover the double assignment and removing the manager.